If the user closes the "tea is ready" pop-up with its title bar instead of its OK button, the next countdown that finishes tries to show a pop-up that no longer exists, so the alert fails. The pop-up should come back every time a countdown ends, however it was closed before. Also, the tea time should never be allowed to go negative, whether it is lowered with the less-time button or typed in.

The window creates one TeaIsReadyPopUp as a field, and every time the countdown reaches its end it resets teaTimeSecs, restores the window and calls teaIsReadyPopUp.Show(this). That works only while the form stays alive. Closing a modeless form through its title bar disposes it, and Show on a disposed form throws, so the second alert never appears. My fix is to check IsDisposed just before showing and, if it is disposed, build a fresh pop-up. The new instance needs the same OK_Close.Click hookup to _SignalExitFromOutside so that OK still closes the main window. The constructor probably wires the first instance the same way, and I still need to confirm that. I prefer this to cancelling FormClosing and hiding the pop-up, because it leaves the pop-up's own close behaviour alone. The field comment also has to stop calling the pop-up a single instance.

While I'm here I'm clamping the time at zero. btn_lessTime_Click currently subtracts 30 with no floor, and the text box accepts negative numbers. Math.Max(0f, …) in both places keeps zero as the lowest value, and zero still ends the countdown on the first tick. The test should close the pop-up by its title bar, run another short countdown, and check that a pop-up reappears and that its OK button still disposes both windows.